The client API's cache options have been reduced to a smaller set, so the calls here that pass `CacheOption.AlwaysNetwork` for single and batched user profile pictures no longer build. The app needs to build again and keep the same behaviour: profile images come from the back end, and the app's own image cache stays the only cache in front of them.

Two places fetch profile pictures when the app's own in-memory cache misses. The single-user path calls `GetUserProfilePic` and the batch path calls `GetUserProfilePics` with the distinct queued ids. Both pass `CacheOption.AlwaysNetwork`. The results go into the LazyCache/MemoryCache layer under keys like `"user_" + id`. In the single-user path, empty or undecodable data falls back to `DefaultUserImage`, and that fallback is cached too. The API option names are gone, so I need to map each old intent to the new choices, which are `None` and `Cached` judging by the other callers. "Always network" fits `None`. `Cached` would add a second cache under ours, which could serve stale images and blur when the API is actually hit.

The `Quoter.Data` using appears unused, probably left over from an earlier move, so I drop it. The build should confirm nothing here depends on it. Other callers are being moved over on the same principle, and any remaining uses of the old option names still need a look. A test should check that a cache miss requests the image with `None`, and that a second lookup for the same user is served from our cache. It should also check that batched ids are de-duplicated and that the default-image fallback is still cached.